The PDF report pages no longer build against the shared common and services libraries. The enums the report branches on have new member names. The error-formatting helper is now called differently. A settings-services namespace this file imports is gone, and `Colors` no longer resolves on its own. As a result the report cannot be produced at all. The report pages should compile again and keep the same output: the same title block, the same optimization banners, the same section-database lines, and the same per-chord and bracing tables.

Today the title page picks its banner by comparing `solveMode` against `AppTypes.SolveMode.AdvancedOptimize` and `SimpleOptimize`. The section chapter prints the L database version only when `Model.BracingSec.Type == AppTypes.SectionTypes.H`. Orientation text comes from comparing against `SecOrientation.R0`. The section tables are filled by switching on `MemberType.Vertical`, `Upper` and `Lower`. Node grouping flips `isUpper` on `PointTypes.R`. Every catch block formats the exception with `ex.GetError(true)`. The common library now names these members by meaning, and the error helper is called as a static method. So none of these references resolve any more.

The fix is a mechanical rename, but I have to map each old member to the new one that means the same thing, not to the one that looks closest. `AdvancedOptimize` becomes `OPTIMIZE_ADVANCE` and `SimpleOptimize` becomes `OPTIMIZE_NORMAL`. `R0` is the unrotated, strong-axis placement and becomes `STRONG`, so "Section0Degrees" stays tied to it. The bracing family that needs the L-profile database is the double angle, so the `H` check becomes `DOUBLE_L` in both places: the database-version line and the branch that skips the orientation text for bracings. `Vertical` was really the bracing member type, so it becomes `BRACING`. `Upper` and `Lower` become `UPPER_CHORD` and `LOWER_CHORD`. `PointTypes.R` becomes `CHORD_END`. I should still confirm these against the enum definitions, because a wrong pairing would compile cleanly and silently drop rows or lines from the report.

For the errors, I call `Errors.GetError(ex, true)` instead of the extension call. The sibling chapter names the flag `includeStack`, so passing `true` positionally sets the same option. `Errors` has to resolve inside this file, because using-aliases declared in the other partial class files do not carry over. I need to check that this file already imports `TP_Common.Tools`, or add an equivalent import.

For `Colors`, I considered importing a different namespace but chose to fully qualify the two pens as `Infragistics.Documents.Reports.Graphics.Colors.Black`. Probably another imported namespace also exposes a `Colors` type. Qualifying only these uses avoids touching the rest of the imports. The `using TP_Services.SettingsServices` directive goes away because that namespace no longer exists. `_settSvc.IsDebugMode()` keeps working through the field declared on the base reporter, but I should still check that nothing else in this file needs a type from that namespace.

Outside this file, the other chapters need the same treatment. That includes the unit-type renames such as `Types.MM2`/`CM2`, `M`/`CM` and `N`/`KN`, and the `Axis.Y` rename, along with the `includeStack` argument. The new service class constructs the document and calls into these pages, so the partial class has to agree on field names like `normaBigCyanStyle`, `pageHeaderFooter` and `Model`.

A test should generate a report for a small truss under each solve mode. It should check that the advanced banner and description, and the simple banner, appear as before. With double-angle bracing it should check that the L database line is printed and the bracing orientation text is omitted. With other bracing families it should check that the orientation text appears. Each of the upper-chord, bracing and lower-chord tables should get exactly one row per distinct section id. Finally, a forced failure in debug mode should open the error window with the stack included.